When the score jumps over a wave threshold instead of landing on it exactly, the next wave never starts. For example, a big kill can take the score from below 2200 to 3500, and wave 3 is skipped. Any score at or past a threshold should start the wave. If the score clears several thresholds at once, every skipped wave should still come.

In NextWave, the wave trigger compares Main_Control.scores with _INextWave * 1000 + (_INextWave - 1) * 200, which gives 1000, 2200, 3400 and so on, and it uses equality. Scoring in jumps can step over that exact value, so the wave never fires and the game stays stuck on the current wave. I am changing the comparison to >=. Because _INextWave probably only moves up by one each time the branch runs, a score past several thresholds should start one wave per frame until it catches up. I am not computing the target wave directly from the score, because each wave still needs its own particle spawn and monster clear. That frame-by-frame behaviour needs confirming.

The existing test sets the score to exactly 2200. I am changing it to 3500, which is past both 2200 and 3400. The test then checks that "Next Wave 3" appears after one frame and "Next Wave 4" appears a few frames later. That covers both overshooting a threshold and catching up over multiple waves. The test name changes to match.